Two problems in the migration wizard. When a user confirms terminating a running migration, the wizard closes at once while the copy is still running in the background. It should stay open until the copy has actually stopped and then close as cancelled. Also, when the wizard is opened from the main window, there is no destination-database page, and the preview page does not correctly describe where the data is going. It should show the server and database the program is connected to, so the user can confirm the target before starting.

When a migration is in progress, the wizard's closing handler asks whether to terminate. On Yes it calls MigrationControl.TerminateMigration() and lets the close go ahead; only on No does it set e.Cancel. So the dialog disappears while the copy may still be running, and nothing waits for it to stop. MigrationControl_MigrationCompleted already runs when the copy finishes. It either moves to FinishWizardPage or handles the error case. It cannot tell a user-requested stop from a normal finish.

My plan is to record the termination in a private isMigrationTerminated field and always cancel the close. Then MigrationControl_MigrationCompleted checks that field first and sets DialogResult to Cancel, which closes the modal wizard only after the copy has stopped. The terminated case has to come before the IsErrorOccured check, because an aborted copy may well report an error, and we don't want the finish page or an error path then. I also need to check that setting DialogResult here does not re-enter the "Migration is in progress" prompt. That depends on whether the in-progress state is already cleared when the completion event fires, and I still need to look at that. A test should confirm three things: confirming termination keeps the dialog open, the dialog then closes with Cancel once completion fires, and declining still keeps the migration running.

For the preview, ShowPreviewPage always reads DestDbControl.GetInfo(). That only makes sense when DestDbPage was part of the wizard. When DestDbPage is not visible, the copy goes to Session.Current.Connection. So I parse that connection string with SqlConnectionStringBuilder and show DataSource and InitialCatalog in the same "SQL Server name / Database" form. This reads the real target rather than guessing from the unused control. A test should open the wizard without the destination page and check that the memo shows the current connection's server and database.